Promo card quantity limits are hard-coded as bare numbers: 250 for promotions and 100 for numbered cards, canvas, colouring and plates. The same numbers are repeated across controllers, so changing a limit means hunting through several places. We want one authoritative source for each limit.

In this controller a chain of if/else on PromoCardTypeEnum sets `max` to 250 for Promotion and 100 for NumberedCard, Canvas, Colouring and Plate. It then builds a SelectList from Enumerable.Range(1, max). Another controller builds its quantity dictionaries with loops that use the same numbers. It also uses "-1" for the "Other" spec option. Nothing ties these copies together, so a limit changed in one place can quietly drift from the others. I'm giving each card type its own named constant in Catalog.QuatazaCatalogs.Constants, even where the values match today. Folding the four 100s into one shared value would tie limits that may need to differ later. The other controller has to use the same constants so both lists stay in step.

I'm leaving the if/else shape alone and changing only the values. That keeps the default `max = 0` for any type not listed, which gives an empty range. The constants must keep 250 and 100 so nothing changes for users. A test should check that each type's quantity list runs from 1 up to exactly its constant. It should also check that the two controllers give the same upper bound for each type.